The dropdown strategy no longer builds against the current ViewModel API. Its FormSubmit call passes the strategy under an argument name the method does not appear to accept, and its GetContainerForm result no longer fits a UIOMIContainer variable. Selection-driven submits and edit-mode autofocus must keep working.

Today the select handler calls ViewModel.FormSubmit with the owning strategy as the named argument responsibleStrategy. When the form is not submitted on select and no OnSelectedChangedMethodMobile is set, it stores ViewModel.GetContainerForm(tfac) directly in a UIOMIContainer. Both break probably because the ViewModel signatures changed together. The parameter that takes the strategy now seems to be called ffsOverrideValue, and GetContainerForm probably returns a broader type than UIOMIContainer. I still need to confirm in the ViewModel that ffsOverrideValue means the same thing as before, so that passing this is right and not just something that compiles.

I keep the named argument rather than switching to a positional one. FormSubmit has optional parameters, and naming the argument keeps this landing in the right slot. For the container, I cast with as. A non-container result then becomes null, so cont is UIOMIFormEditMode fails and CheckAutoFocus is skipped, which matches the intent that autofocus only runs in edit-mode forms. A test should check that selecting with submit-on-select still submits and passes the strategy, and that autofocus fires only inside an edit-mode form.